The method that reads the default group's exam duration keeps its DbCommand in a `_command` field rather than a local. Concurrent or overlapping calls on the same instance can overwrite each other's command. The duration lookup should be self-contained per call, so concurrent reads are reliable.

Right now the method opens the context's connection, creates a DbCommand and assigns it to the `_command` field inside a using block. It then sets the SELECT of durationofexam against the scope's group table and executes a reader from that field. Because the field is shared state, two awaits in flight on the same object can replace `_command` mid-call. That could run the wrong text or use a command the other call already disposed. After disposal the field also keeps a reference to a dead command.

The fix is to declare the command as a local in the using statement and use that local for CommandText and ExecuteReaderAsync. Nothing else in the method needs to change. I still need to check whether `_command` is used elsewhere in the class. If it is not, the field can probably go. A test should run two lookups at once and check that each gets its own scope's duration, and that a missing setting or group row still gives 0.